When the board connector view is unloaded before Init has run, or is unloaded a second time, the Unloaded handler throws a NullReferenceException because there is no view model. Unloading should never crash. Cleanup should run when a view model exists, and the DataContext should always end up cleared.

Right now BoardConnectorView_Unloaded casts DataContext to ConnectorMainViewModel with "as" and calls Cleanup on the result in the same expression. If DataContext is null, the cast yields null and the call throws. That happens when Init never ran. It also happens on a repeat unload, because the handler itself sets DataContext to null. The same is true if DataContext holds some other type. The doc comment even warns about this instead of handling it. Unloaded can fire more than once in WPF when a view is detached and reattached, so this is a real path to a crash.

The fix is to store the cast result in a local and call Cleanup only when it is non-null. After that, DataContext is still set to null and GC.Collect still runs. I'll rewrite the summary to describe the new behaviour. Tests should cover three things: unloading with no DataContext does not throw, double unload calls Cleanup once, and a valid view model gets Cleanup called with DataContext cleared.